Every time a frame line is entered, the example looks up the "Main Camera" object by name again. That is a scene-wide search whose result never changes during the loop. The camera should be found once before frames start, so the per-frame work stays light and the output stays the same.

Right now, inside the per-line loop and after printing each thing's transform and renderer state, the code calls GameObject.Find("Main Camera").GetComponent<Camera>(). It uses the result only to check whether XRDevice.autoTrackingOff contains that camera. GameObject.Find walks the scene by name, and GetComponent adds another lookup. Both run on every frame even though the camera is set up by LayOut() before the loop and is probably never replaced. I am hoisting the lookup to just after LayOut() and the instruction message, before the stopwatch starts and before the loop.

One edge case moves. If "Main Camera" is missing, Find returns null and the GetComponent call throws. That exception now happens at startup rather than on the first frame line, which seems fine for an example. Caching does assume nothing inside the loop destroys or recreates the camera, and that is worth confirming. A test should check that the per-frame tracking line prints exactly as before across several frames.